When adding a new agent whose code is already taken, the save is rejected, but resubmitting with only a corrected agent code stores a wrong password hash. Users currently have to re-type the password. The retry with just the new code should store the right hash.

Right now the save routine hashes `_Entity.LOGON_MD5` whenever it differs from `objEntity.LOGON_MD5`. It salts the hash with the lowercased `AUTHORIZED_AGENT`, and it does this before the query that checks whether that agent code exists. When that check throws the "DataExist" `LogisticException`, the entity is probably already holding the hash made with the rejected code (AGENT01 in the test). The redisplayed page then probably carries that value back. On the next SAVE with AGENT05A, it gets hashed again, or hashed against the wrong agent. The fix is to move the hash block so it runs after the uniqueness check and before the fields are copied onto `objEntity`. A failed validation then leaves the plain value alone. I prefer this to re-hashing or reversing the value in the error path, because it keeps a single place where the hash is made.

The existing test needs updating to show the outcome. After the "is already used (AGENT01)" message, post again with only `Txt_ZNAGENTM_AUTHORIZED_AGENT` set to AGENT05A and leave the password field out. The test should still expect the status to become VIEW. It should also expect `LOGON_MD5` to equal the hash of the hash of "pw" joined with "-agent05a". The other stored columns should stay as they are now.